After inserting an image into a page, the app keeps the chosen picture file locked until it exits, so the user cannot edit, move or delete it. The image-selection dialog also lingers unreleased after use. Both should be freed once the page has what it needs.

The insert branch passes the result of Image.FromFile straight into Module1.Resize and never disposes it. GDI+ keeps the source file open for as long as that Image is alive, which is why the lock persists. I'll hold the loaded image in a using block and build curItem.WordImage from it inside the block. This only works if Resize returns a new 150 by 130 bitmap rather than the object it was given, which it probably does, but I need to check. If it returns the source, WordImage would end up disposed and the picture box would fail to draw it. The selectImage form is finished with once its result has been read, so I'll dispose it at the end of that branch.

The temp PDF path is currently built by appending "\\-temp-". I'll switch to Path.Combine so the separator is handled whether or not the directory string already ends in one. The related files get matching disposals of FromFile images and captures.

A test should confirm three things. After an insert, the chosen file can be deleted. The page thumbnail still shows. The temp PDF lands inside the created directory with the timestamped name.